Each of the small dialogs in the Dialogs namespace repeats the same block of window settings: title, fixed border, start position, no minimise/maximise, no taskbar entry, client size and night colours. The copies can drift apart. The dialogs should share one definition of this frame, with only the size, title and position varying per dialog.

In this dialog, InitializeComponent sets Text, FormBorderStyle, StartPosition, MinimizeBox, MaximizeBox, ShowInTaskbar, ClientSize (360×185), BackColor and ForeColor by hand. It also keeps the night scheme colours in a local, because the rows built afterwards use them. The same block appears in the direction, input and confirmation dialogs and in the points dialog. Only title, size, sometimes position and, in ConfirmationDialog, the back colour differ. I'll move the block into a static helper that takes the form, title, size and an optional start position defaulting to CenterScreen. It returns the scheme colours so callers like this one still get `colors`. A base Form class is the other option, but ConfirmationDialog already has its own inheritance, so a helper disrupts less.

Edge cases: the points dialog passes CenterParent. ConfirmationDialog overrides BackColor after the call, so that override must still come after Setup. Files that no longer touch ColorTheme can drop their GDCommon using. This file probably still needs it elsewhere, which I should check. A test should confirm each dialog keeps its size, position, border and colours.